The test boundary GeoJSON used by the property tests has a polygon ring that is not closed: the first point is not repeated at the end. Valid GeoJSON requires closed linear rings. If boundary handling gets stricter, this fixture fails or behaves differently. It should be a well-formed polygon.

The Boundary constant in PropertyTests is a FeatureCollection holding one Polygon. Its single ring lists four corners: (174.0,-41.0), (174.2,-41.0), (174.2,-41.2), (174.0,-41.2). GeoJSON linear rings must start and end on the same position and need at least four positions, so this ring is open. Only this file changes, so nothing shown here makes the code that consumes boundaries validate or parse rings strictly. A strict parser would then reject this fixture, or read the shape differently from what the tests assume.

The smallest fix is to append (174.0,-41.0) so the ring closes. The rectangle keeps the same area, so any in/out checks against points in the tests should still give the same results. I am not loosening the parser to accept open rings. Changing the data keeps the fixture valid against the spec.

I still need to check other fixtures and test files for open rings, since the stricter handling would reject those too. A test should pin down that an open ring is rejected and that this closed boundary is accepted.